In the control panel view model, the blocking-issues short description changes without the UI hearing about it, so bound text goes stale. Also, after the beta offer disappears, the install-beta action keeps pointing at an old pre-release. Both should track the current state.

The setter for BlockingIssuesShortDescription stores the new value, but then raises PropertyChanged for "BlockingIssuesShortText", which is not its own name. Bindings to BlockingIssuesShortDescription never learn that it changed. The fix is to raise the property's real name. I should check whether anything listens for "BlockingIssuesShortText". If nothing does, dropping that notification is harmless. If something does, it probably needs its own notification.

In the method that picks the beta offer, InstallBetaAction is set only when a visible pre-release version with an install action is found. Otherwise it keeps whatever it held before. I'll add an else branch that sets it to null, so a refresh after the pre-release goes away clears the action. I prefer this to resetting it at the top of the method: it keeps the choice in one place and avoids raising change notifications twice. The existing First call still assumes the matched version has a ProductInstallAction, and I'm leaving that as it is.

Tests should pin down two things. Setting the description should raise a notification with its own name. And a refresh that finds no pre-release should leave InstallBetaAction null, even when it was set before.